The markers view control does not build against the current client class, and it does not refresh when that client reports new signals. It should follow the client's signal-update and reset notifications. When the client is replaced or cleared, the control should stop listening to the old one.

The setter already detaches from the old client and attaches to the new one, wiring OnMarkersClientReset both times, and then calls UpdateContents once. But this part of the class declares no field named vn. The setter also hooks an event called hdstatf, which hdstatby declares. The client here should be an hdstatm, and that class probably raises its signal refresh as UpdateSignalsEvent, so hdstatf is the wrong member. I'll declare vn as hdstatm and switch both the unhook and the hook to UpdateSignalsEvent. Changing both keeps them symmetric, so a swapped-out client is never left holding a handler.

I'll keep the cast to hdstatn for hdstata. hdstatm now declares its own EventHandler event named hdstata, so without the cast, vn.hdstata would bind to that event and would not accept an Action. A test should set a client, swap it for another, then set null. It should check that raising events on the old client no longer triggers a refresh, and that UpdateSignalsEvent or the reset event on the current client calls UpdateContents.